When the Crystal Abyss data carries a season settlement that has nothing to receive (need_settle false), opening the Abyss screen stops early. The theme/abnormal entry never appears and the energy info is never polled. That visit should behave like one with no settlement at all.

In CrystalAbyssMain, once RefreshData has run, a non-null dataResp.settle with need_settle false simply returns. The existing comment says outright that the periodic refresh is not started. So InvokeRepeating of GetDynamicInfo never runs, and the theme popup that a first visit would normally get through OnClickAbnormalEntry is skipped. Only a null settle probably reaches that later setup. I'll do that work inside the early-return branch: start the GetDynamicInfo repeat at 0s with a 180s period, and call OnClickAbnormalEntry when UserAbyssData.abyssData.show_theme is false. Then I'll fix the comment to match. Restructuring the whole flow would touch the ExistAwardNoReceive path, which should stay as it is.

The test starts a battle session and rewrites getAbyss.json so that settle is an object with need_settle false and season_challange_end false. It clicks btn_crystal_abyss, waits, and checks two things: the CrystalAbyssAbnormalEntry title reads "Stone Skin I", and getDynamicInfo appears in the session's ops.